The per-row and per-column axis record that BiffWriter builds when it writes a sheet is hard to work with. The class and most of its fields have single-letter or meaningless names, so anyone reading the axis-collection code, the column-grouping code or the row sort has to work out from context which field is the index, the size, the hidden flag or the end column. Please give the type and the fields whose meaning is clear descriptive names, so this code can be read and maintained safely. The binary output written for any workbook must stay exactly the same.

In this method, BiffWriter asks the source for axis data through ExcelGetAxisInfo and creates one bmy per entry. For columns it sets ezw from the index, c to lastIndex + 1 and d from the size. For rows it sets d when a size exists. When the index is missing, ezw becomes the previous index plus one, or 0 if there is only one entry, and c becomes 256. Otherwise ezw and c both take the index. After that it copies the hidden state into e and the level into f, and, inside a try block, the extra flag lists into j, k and l. Nothing here is wrong at runtime. The names are simply opaque.

I am deriving the new names from how each field is used across the partial class, not only from this method. The comparison method checks d, e and f together, so those become Size, Hidden and StyleIndex, and the method becomes HasSameFormat. The sort and the Compare method order by ezw, so that is Index. WriteCells raises c to at least maxCol + 1 for rows and extends c when it merges adjacent column groups, so that is EndColumn, and I add a short comment on its two meanings. WriteCells also checks i to find the default column, so that is IsDefault. I leave g and h under their old names, because their use is still unclear to me and a guessed name would mislead readers more than a neutral one. I keep the defaults of 0xff and 0x000f exactly as they are.

This is a pure rename, so it has to be done consistently everywhere the type is used. That means the class declaration and HasSameFormat, the comparer's casts, the grouping and gap-filling code in WriteCells, the LINQ sort with Cast and OrderBy, and this collection method. Because every reference to the type and its fields is statically typed, every reference resolves at compile time, and the compiler will catch any I miss. The helpers named a stay as they are for now. Renaming them too would widen the change beyond the axis type.

Every assignment and comparison keeps its right-hand side and its operators unchanged. That includes the check group.EndColumn == 255, the increment after it, and the try/catch around the optional lists. A test should pin this down by writing a few workbooks before and after the rename and comparing the output byte for byte. The workbooks should include hidden rows, rows without an index, mergeable adjacent columns, and a default column entry.